The call to `GetRepresentativeOrdersBasedOnDateFromCachedApiV4Async` in the stock-count history code in the repositories layer names its arguments `orderStatusSlugs`, `startDate` and `endDate`. These no longer match the fetch method's parameter names, so the file does not build. The call needs to name its arguments to match the current signature, with the same filtering meaning as before.

This method builds the sales-order fetch from the approved stock count events. The dates run from the earliest `StartedAt.Date` to the latest `StartedAt.Date` plus one day, and the status filter is `WpOrderStatuses.SalesOrderStatusSlugs`. The call uses named arguments. The fetch method's parameters are being renamed to follow the API query names, and the same renaming shows up elsewhere as `updatedAtMin` and the `created_at_min`/`created_at_max` aliases. So the old names `orderStatusSlugs`, `startDate` and `endDate` will no longer resolve. I am changing the call to use `statuses`, `createdAtMin` and `createdAtMax`.

I am keeping the named arguments rather than switching to positional ones. That way the meaning stays clear and the call survives any reordering. The values stay exactly the same, including the exclusive-looking +1 day upper bound.

I should still check that the new parameters really filter on order creation date as the old start/end did. If they do not, the window meaning changes. A test should pin down that the dates and statuses passed to the fetch are unchanged.